In the event report configuration section, one of the filter combo boxes is declared as Description, but it does not filter on event descriptions. It feeds the "Detailed" condition and is used to pick user names, with the combo trimming everything up to a backslash. Anyone reading the condition-building code or the designer code is misled about what this filter does. Please give the field a name that says it is the user name filter. Nothing should change for users: the on-screen label, layout and localized resources stay as they are, and existing saved configurations and generated queries must behave exactly as before.

Right now the section declares a CheckComboConfig field called Description next to Category, EventId, Source and Computer. In the method that builds the local conditions it is passed to AddLocalCondition with the column "Detailed" and then to GenerateQuery. In InitializeComponent it is created, wrapped in BeginInit and EndInit, added to Panel1 of filtersSplitContainer, and configured. That configuration includes ComboBoxSubstringChar set to a backslash with ComboBoxSubstringLeftRemove true, which looks like it is meant to strip a domain prefix off account names. So the control is really a user name filter, and the field name Description is simply wrong. That hurts anyone maintaining the condition code, because AddLocalCondition(Description, "Detailed") reads as filtering on event text.

The fix is a rename of the field identifier and nothing else. I rename it to UserName and update every place it is used: the declaration, the AddLocalCondition and GenerateQuery calls, the constructor call in InitializeComponent, the ISupportInitialize BeginInit and EndInit casts, the Panel1.Controls.Add call, the whole property block, and the designer comment header above it.

Two strings in that block stay as they are on purpose. The first is the resources.ApplyResources key "Description". The localized resource files hold the size, location, label text and tab order under that key, so changing it would mean re-keying every culture's resx, and a missed key would quietly reset the control's layout. The second is the control's Name property, which stays "Description". The control name may be used to store or restore saved filter values, or to route notifications between controls, since SendNotifications and ReceiveNotifications are both on. Changing it could break configurations people have already saved. Keeping both strings means the rename only touches source code and changes nothing at runtime. The "Detailed" column argument also stays, because it names the database column, not the field.

I could instead rename everything, including the resource key and Name, so the code is fully consistent. But that turns a readability fix into a behavior change, with compatibility risk I can't justify here. An even smaller option is to just add a comment next to the field, but the misleading name would still appear at every call site, so a real rename is better.

Before I finish, I still need to check a few things outside the field itself. I need to search the project for other references to a member named Description on this class, for example from a derived section, since Source is protected and some other fields may be used from outside. Description was private, so it is probably safe, but a reflection lookup or string lookup by field name would not be caught by the compiler, and I need to look for those. I should also make sure the name UserName does not clash with any inherited member of the base configuration section or UserControl. If the designer's own serialization regenerates this file, it should keep the resource key I chose, and I'll check that it does.

To test this, I want to confirm behavior is unchanged. With the user name filter checked and a value picked, the condition list and generated query should contain the same "Detailed" clause as before. A configuration saved before the rename should load into the same control with the same checked state and text. The control should also render with the same label and position in every localized culture. A build with no errors about unknown references confirms nothing still points at the old field.